Saving or loading the app settings leaves the settings file stream open. The storage file stays held after each Save or Load, so a later save or load of the same settings file can fail. Both paths should release the file once serialization finishes.

Right now Save gets the machine store, calls CreateFile on the settings filename, and hands the stream to an XmlSerializer. Load does the same with OpenFile in FileMode.Open when the file exists, and casts the deserialized result to AppSettings. Neither stream is ever disposed. The handle stays open until the finalizer happens to run, so a following save or load can probably hit a sharing conflict on the same file, and buffered writes may not be flushed promptly.

The smallest fix is a using declaration on each stream variable. That scopes disposal to the end of the enclosing block with no extra nesting or try/finally. In Load, the serializer finishes reading before the stream is disposed, and the result is already stored in settings. I still need to check whether the isolated storage file itself needs disposing. A test should save, then load, then save again in one process without an exception.